When one prefix in m_sources produces an ADs stats string that cannot be loaded into a stats set, the whole read stops. Later prefixes are never read on that call. A bad entry should be skipped so the remaining sources still get collected.

Inside the loop over m_sources, the code calls FwsetHelper.Instance.LoadFromStr on sStatesList and logs the result at DEBUG level. If the wrapper is null, it returns from the method. The existing comment admits that any later prefix is not read on that call. One unparseable or empty stats string therefore drops the data from every source after it, with only a DEBUG log line to show it. That depends only on iteration order, which makes the failure look random. The fix is to continue to the next iteration instead of returning. Only the code after the null check in that iteration is skipped, and the other prefixes are processed as usual.

I prefer continue over restructuring with an if/else around the iterator block. The early exit already exists, so continue keeps the shape and needs the smallest edit. I also update the comment to match. Anything the method does after the loop now runs even when a null set appears, so that needs a look. A test should feed m_sources with a null-producing prefix placed first and check that the later prefixes' stats are still collected.